The UI tests have several copies of a helper that finds a control inside a form. There is one shared lookup by type and name, a private copy in the options tests that also takes a predicate, a name-only copy in the licensing tests, and an enumerating version on the service test session that every caller has to finish with Single(...). They behave differently and clutter the tests. I want one shared lookup that every test uses, able to match by type, by name and by an arbitrary condition, so dialogs are driven the same way everywhere.

Right now ServiceSession has its own public static Find<T>(Control parent). It walks the control tree recursively and yields every control of type T. Callers then narrow the result with Single on ReadOnly, on Name, or on the button text with ampersands stripped. The rate-limit test reaches into it too, calling Single() on the DataGridView it finds. ShoutSession already has Find<T>(parent, name), which returns the first match or null. The options tests keep a private Find<T> that adds a predicate, and LicensingTests keeps a name-only helper built on Controls.Find. These are the same idea written four ways.

ShoutSession.Find is the natural single home, because it is already shared and already takes a name. The only missing piece is the condition, so I'll add an optional Func<T, bool> test. The body becomes the private options version, which already composes name and test in its FirstOrDefault filter. I'll then delete ServiceSession.Find, the private options copy and the LicensingTests helper. The options file can pull ShoutSession in with a using static directive, so its existing Find<Button>(form, null, ...) calls keep working unchanged. I won't keep the enumerating form. Every caller wants exactly one control, so returning the control directly reads better than Single at each call site.

This does change the semantics, and I accept the change knowingly. Single threw when two controls matched. The shared lookup takes the first match in depth-first order, so a duplicate name or an ambiguous ReadOnly test would pass silently. A miss now gives null and then a NullReferenceException on .Text or .PerformClick, instead of an InvalidOperationException from Single. For test code that still fails loudly, just less descriptively. The recursion is also worth getting right. A control can be of type T and fail the name or test, so the descendant result from the inner Find must stay a candidate, and the outer filter has to apply name and test again because the inner call may return a filtered hit or null.

The toolstrip lookups need more care. Add used to gather drop-down buttons from every ToolStrip under Accounts. Now it looks only at the first ToolStrip found. The remove-button lookup switches to Items["removeButton"], the name indexer on ToolStripItemCollection, instead of filtering ToolStripButton by name. That returns a ToolStripItem, which still has PerformClick. Both changes assume the Accounts panel has one ToolStrip holding those items, so I need to confirm that in the accounts control.

The other callers convert directly. The authenticators use a ReadOnly or non-ReadOnly test. Click matches on the button text with ampersands stripped. The RSS, Mass Relevance and Twitter list dialogs pass the name alone. The licensing test can ask for TextBox and Button by name, which also removes its cast before PerformClick.

For verification, the existing tests are the check: adding Twitter and token accounts, the RSS, stream and list dialogs, removing an account, the rate-limit view, the options file dialog and the licence form should all still pass. The one place a behaviour change could slip in is the toolstrip lookup, so the remove and add-account tests are the ones to watch.